When the skin list grows in an update, players lose every outfit and bow upgrade they have bought. The upgrade levels they already saved should be kept. Only the new skins should start at level zero, so that adding skins never wipes a player's progress.

In Start, UpgradeManager reads "OutfitLevel" and "BowLevel" with PlayerPrefsX.GetIntArray. If either array is shorter than GameController.instance.skins.Length, it is replaced with a fresh zeroed array of that length and written back. So any player whose save predates new skins loses every stored level, and the comment even says so. The check is right. The fix belongs in the replacement step: resizing in place with System.Array.Resize keeps the existing entries and fills the new tail with zeros. A manual copy loop would do the same but says it less directly.

Both arrays are sized by the skin count, so both need the same treatment. I should still persist the padded array. An empty or missing saved array probably comes back as length zero, and resizing that gives the same all-zero result as before. A test should save short arrays, relaunch, and check that the leading values survive, the tail is zero, and the stored prefs match.